The ABD sheet drawing code is hard to follow because several local names describe the wrong thing. The value that positions the cabinet block is called the table's top. The dictionary of where each fed core ends is called a counter rail. A core's end point is called an apex, and the tube loop index is called `first`. Two limits are hard-coded numbers that repeat the panel-column and splitter-output counts. Also, the small circle at the end of each splitter lead is drawn at weight 0, while the leads themselves are thin. I want clear names, the counts tied to their real meaning, and matching weights on the lead circles. Sheet output should otherwise stay the same.

In the FDT layout routine, the variable `tableTop` is `Math.Max(0, scaled / 2 - 101)`. The comment next to it says the block and table share a centre line 101 mm up and the block moves up once the table is taller. That value is where the cabinet block, the FDT id text, the splitter label and the panel are placed. The table's real top edge is `bodyTop`, which is computed from it. So the name is misleading: anyone reading `bodyTop = tableTop + 101 + scaled / 2` would think the table has two tops. I'll rename it `blockY` and update the comment that describes the table's span. The arithmetic stays as it is, so the diagram extent, `Math.Max(bodyTop, blockY + 192) + 5`, and the returned `FdtLayoutSheet` do not change.

The cable-core section has the same kind of problem. `counterRail` maps a core number to the x of its first FAT's landing, so I'll call it `landingX`. The value read from it, `apex` with the out variable `vertex`, is simply where the core's line stops, falling back to `innerRight`, so it becomes `coreEnd` from `landing`. `offset` marks the last two cores of a tube, the ones with `inTube >= 11` that are drawn magenta with weight 0.05, so `tubeEnd` says what it means. The tube loop variable `first` is a tube number used in `Tube {first:00}` and in the colour index, so it becomes `tube`. None of these renames touch a condition or a coordinate. The only-first-FAT rule, the 1..Cores filter and the 32.6–37.6 label gap all stay exactly as they are.

There are two literals to deal with. In the panel drawing, the loop runs `column < Math.Min(columns, PanelColumns) && column < 3`, under a comment that says the block carries the first two columns and only the third is drawn. The 3 is really the panel column count. I'll write it against `PanelColumns` so the bound follows the constant. The second clause becomes redundant with the `Math.Min`, but it is harmless. I should confirm `PanelColumns` is 3 so the drawn columns don't change. If it were larger, more columns would appear. In the splitter leads, `lead is 1 or 8` marks the outer leads with a heavy stub. The 8 is the splitter's output count, as in the "Splitter 1:8" label, so I'll name it `SplitterOutputs`. I need to check that this constant equals 8 and is what the lead loop iterates to.

The one real visual change is the lead-end `PCircle`, which gets weight `Thin` instead of 0, the same as the `PLine` lead it terminates. Weight 0 probably means a default or by-layer weight in the writer. That would make the dot render differently from its lead, which looks like an oversight rather than a choice.

I'm not reworking the layout math itself, for example by extracting the 101 mm centre line or the 138/187 offsets into constants. That would widen the change and risk moving geometry, and the goal here is readability with identical output. The same clean-up of misleading names is going on elsewhere, in the lot builder, the cable export and the kept-names code, so this stays a rename pass in the same spirit.

For tests, a snapshot of the generated sheet items before and after should match exactly, apart from the weight of the lead circles. A test worth pinning down: tables both shorter and taller than 202 mm, so `blockY` is 0 in one case and positive in the other. Others: a cable with cores not fed by any FAT, so they end at `innerRight`, a cable whose core count is not a multiple of 12, leads 1 and 8 getting their heavy stubs, and the third panel column appearing only when `columns` allows it.